The '#'-delimited join and split helpers in this menu panel use unclear parameter names. One is `Array`, which shadows the framework type, and the other is a bare `d`. The status message code also keeps a throwaway local. The readability cleanup going on across the project should cover this file too, with no change in behaviour.

`StringArrayJoin` takes a parameter called `Array`. That name collides visually with `System.Array` and says nothing about the contents. `StringArraySplit` takes `d` and stores the split result in `dev` before returning it. The status code fetches the child `Text` into `statusMessageObject` only to set its text once. Other classes that carry the same helpers are getting the same cleanup, with the parameters renamed to `valores` and `datos`. I'll use those names here as well so every copy reads the same way. Removing the single-use locals in the split helper and in the status update doesn't change anything, because each one is assigned once and used once.

Behaviour has to stay exactly as it is. Join still starts from `valores[0]`, so an empty array still throws, and null elements still join as empty text. Split still keeps empty fields, so "Cliente##5" still gives three parts. I'm deliberately not adding the null or empty guard that one other copy has, because that would change behaviour. A test should pin down the empty middle field and a join-then-split round trip.